In the generator post-processing, a combined heating/hot-water group (O_List_Gr_Ch_Ecs) only creates its building and zone entries when neither the heating nor the hot-water entry exists yet. If an earlier heating-only or hot-water-only group already opened one of them for the same building or zone, the other is never created. Those per-building and per-zone results then have missing keys, and any later code that updates or reads them can fail or silently drop consumption. The wanted outcome is that a combined group always ends up with both heating and hot-water entries, without duplicating ones that already exist.

Today, inside the loop over O_List_Gr_Ch_Ecs, the building block guards everything with a single condition: O_Cef_ch_bat must not contain the building key AND O_Cef_ecs_bat must not contain it. Only then does it add zeros to O_Cef_ch_bat, O_Cef_ecs_bat, O_Cep_ch_bat, O_Cep_ecs_bat, O_Cef_Ch_comb_coge_bat and O_Cef_ECS_comb_coge_bat. The zone loop does the same with O_Cef_ch_zone, O_Cef_ecs_zone, O_Cep_ch_zone and O_Cep_ecs_zone.

The bug is in the "and". The comment on the building block says entries are added only when neither kind exists, and that if an earlier list created one of them, nothing is added here. So if a heating-only group has already put the building into O_Cef_ch_bat, a combined group for that building skips the whole block. O_Cef_ecs_bat, O_Cep_ecs_bat and O_Cef_ECS_comb_coge_bat never get a key for it. Any later accumulation into those dictionaries for this combined group probably hits a missing key, or the result quietly loses the hot-water part. The reverse case, a hot-water group first, loses the heating keys.

One fix would be to flip the condition to "or". That is wrong, because Add on a key that is already there throws. The right shape is to split the block in two, one per use. The heating dictionaries (O_Cef_ch_bat, O_Cep_ch_bat, O_Cef_Ch_comb_coge_bat) get their own ContainsKey check on O_Cef_ch_bat. The hot-water ones (O_Cef_ecs_bat, O_Cep_ecs_bat, O_Cef_ECS_comb_coge_bat) get their own check on O_Cef_ecs_bat. The zone loop splits the same way. This relies on each family's dictionaries always being filled together, so that checking the O_Cef one stands for the others. The old code already assumes this, and I probably should confirm it in the heating-only and hot-water-only loops earlier in the method. The O_Ef_prelec_bat_annuel check that follows already has its own guard and needs no change.

Edge cases: when both entries already exist, both new checks skip, and that matches the old behaviour. When neither exists, both blocks add, which also matches. The cases that change are the mixed ones, where exactly one family exists. Several combined groups mapping to the same building or zone also work, because the second one sees both keys present. The comment above each block should now say that each entry is added unless an earlier list already created it.

The same pattern sits in other post-processing classes, for RE2020 and RT2012 and the RT2012 postpro. Those need the identical split so the behaviour stays consistent. The RT2012 building block also carries Rdem_coge_Ch_bat and Rdem_coge_ECS_bat, which must follow their own family.

A test should build generation data in which a building, and a zone, is served first by a heating-only group and then by a combined group. It should check that the hot-water dictionaries end up with that key set to zero and that nothing throws. The mirror case is a hot-water-only group first, with the heating dictionaries checked. A third case has two combined groups on the same building and confirms there is no duplicate-key exception.